The tour's last page before play (the deck page) has no working start: pressing start does nothing. Pressing it should launch the rhythm game with the chosen stage, band, deck and support. Normal tour stages and release-event stages should both start, and release events should still get their stage-closed and roulette hooks.

ExecGameBase.ExecGame takes the band, stage, cards and a finished callback, stores them, and issues the token. It never gets the support the player picked on the support page, so an exec subclass that sends the play has no way to include it. The starter that picks an exec by stage_type also has no case for NORMAL stages. So a normal tour play cannot be run even once the page has a start. My plan is to carry SupportInfo through ExecGame into a protected field, next to bandInfo and stageInfo, so subclasses such as TourExecGame can read it. The other option would be a global like SelectStageData. I prefer the parameter because it keeps the support with the play it belongs to.

Every caller of ExecGame has to change, and the starter needs to pass in_support through. Other exec subclasses probably need a look to see whether they should send the support as well.

On the page, the start press has to check three things in turn:
1. If a release-event stage is no longer on display, it calls the stage-ended hook.
2. If a roulette hook is set, it turns first.
3. Otherwise it runs the game directly.

The event stage's area mode, challenge and boss flag are now set on this page instead of in OnStageSelect.

Tests should pin down:
- the token and exec calls for spots 0 and 3;
- that SelectStageData.stage and band_id are set;
- that the event tests still see the area mode, challenge id and boss flag once a support is chosen.